The player profile panel, with the team logo and its labels and values, ignores the requested alignment. Center and right alignment compute a new horizontal start, but the logo rect and the text positioned from it stay at the left edge. The panel should sit where the alignment setting asks, so centered and right-aligned layouts show correctly.

The logo width is the texture's aspect ratio times 17% of the screen height. teamDisRect is built while _startX is still 0, and only afterwards do the align branches set _startX, for example to ScreenWidth - prevLogoWidth when align is 2. Nothing copies the new value back into the rect. Everything after that reads teamDisRect.x: _labelX, _valueX and probably the logo draw itself. So all of it stays anchored at x = 0 whatever the alignment. The comment before the rect even says the branches don't move it, which describes the bug rather than an intent.

The simplest fix is to set teamDisRect.x = _startX right after the alignment branches and before any profile positions are derived. I could move the rect construction below the branches instead, but assigning x keeps the existing order and touches less. I'll rewrite the comment to match. Left alignment leaves _startX at 0, assuming that branch doesn't change it, so it should look the same as before. A test should check that teamDisRect.x, and therefore _labelX, equals ScreenWidth - prevLogoWidth for right alignment and the computed centered offset for center alignment.